Retransmitting a day from the resend folder does not work. The files already in the send folder are not cleared out, and the picked day's files are not copied from the resend folder into the send folder, so the office never receives the retransmission. Picking a day should leave exactly that day's files in the send folder, ready to go.

GetReSendFiles builds every path as the folder setting (alnovik_send or alnovik_resend) joined to Trim(fiArray(i).ToString()). It relies on FileInfo.ToString() returning only the file name. On the runtime we are on now, ToString() on a FileInfo from GetFiles probably returns the full path instead. The joined string then becomes a folder followed by a whole second path. File.Exists never matches, so the stale files stay. File.Copy probably fails or aims at a path that does not exist.

I am switching to FileInfo.Name rather than FullName. The copy reuses one entry for both a source in the resend folder and a destination in the send folder, so it needs the bare name, and FullName would only have worked for the delete. Name also keeps the existing rule, noted in the comment, that alnovik_send and alnovik_resend must end with a separator.

The same ToString pattern appears elsewhere in TransmitToOffice, in the receive-directory and send-directory cleanup, so I am searching the whole class and fixing each use.

A test should fill the resend folder with files from more than one day and put a stale file in the send folder. It should then pick one file in the lookup and check two things: the stale file is gone, and the picked day's files now sit in the send folder.